Loading a page's rotational image leaks resources: the "imageparts" bitmap and the resource stream it was read from are never released once the image has been cut into sections. These should be freed after loading so repeated page loads do not hold onto GDI handles and open streams.

Today the loader opens the resource stream inline inside the Bitmap constructor and keeps only the bitmap in `imageParts`. It then cuts that bitmap into the per-section pieces and leaves it for the garbage collector. The stream reference is lost immediately, so nothing can ever close it. A GDI+ bitmap built from a stream needs that stream to stay open for as long as the bitmap lives. That means I cannot close the stream early; I have to keep a reference to it and release both together.

I'll hold the stream in a local next to `imageParts`. Once the section-building loop finishes inside the imageparts branch, I'll dispose the bitmap first and close the stream after it. The comment will note that the pieces are independent copies, so the parts image is no longer needed. This cleanup belongs only in the branch where an imageparts node exists; the missing-node path still throws. A test should load a page, then check that the sections' images still draw correctly after the source bitmap is gone, and that the opened stream ends up closed.